When I save a file from the editor, any character outside plain ASCII gets written as "?". Accented letters, symbols, emoji, and non-Latin text in an HTML page, script or SQL file are lost once I save and open the file again. This happens in every save command in the main window, both the one with the language-specific file types and the "All Files" one. Saving should keep exactly the text I typed, so files with non-English content survive a save and reopen unchanged.

Every save handler in Form1 follows the same steps. It sets up Save_Dialog with a title and a filter, shows the dialog, and on OK calls FastColoredTextBox1.SaveToFile with System.Text.Encoding.ASCII. The first handler even has a comment saying that ASCII turns anything outside its range into "?". That is the cause. The editor holds the text as .NET strings, so it has the characters, but the ASCII encoder replaces each one it cannot represent with "?" when it writes the file.

The fix is to pass a Unicode-capable encoding in every one of these calls. I choose System.Text.Encoding.UTF8 because the file types in the filter are HTML, PHP, XML, JS, Lua, VB, SQL and C#, and UTF-8 is the normal encoding for all of them. Pure-ASCII content also produces the same bytes as before, apart from a possible byte-order mark. Encoding.Default or the system code page would only move the loss to whatever characters that code page lacks. Unicode (UTF-16) would double the file size and confuse many tools that read these formats. I leave the comment out, since it describes behaviour that will no longer exist.

There are four save handlers: two use the language filter and two use "All Files". All four must change together. Fixing only one would keep losing characters depending on which menu item or toolbar button the user clicks. The dialog titles and filters stay as they are. I should still check how files are opened, to make sure a UTF-8 file reads back correctly. The preamble that Encoding.UTF8 writes probably helps with that.

A test should type text containing non-ASCII characters into the editor and save it through each save entry point. The new test class already drives the file dialog by typing a name into a temp folder. The test should then read the file back and assert that the text matches exactly, with no "?" substituted. It should also check that plain ASCII text still round-trips.